The shop screen's drawing routine wraps every screen coordinate in an explicit cast to short. There are dozens of them, and they make a simple layout almost unreadable. They also hide the arithmetic around midScreenX and midScreenY, and they silently truncate whatever they wrap. I want this routine to pass its coordinates as plain integer expressions, the way the drawing helpers can take them. The shop must still draw exactly the same: the same positions, colours, text and highlighted row. This is a readability and consistency cleanup, not a visual change.

DrawShop builds the whole shop panel out of Graphics2D and ImageDrawUtil calls. It draws the rounded frame, the title and the chit count, then the "you", "buy" and "sell" headers. Next comes the scrolling item list with amounts and adjusted prices, then the selection arrow and the item image box, the vertical column separators, and the help and leave lines. Every x and y argument is written as (short)(ProgramState.midScreenX + n) or something similar. The offsets are small constants, plus i * 2 for the list rows and temp.Length for right-aligning the chit text. So the casts exist only because adding an int to the mid-screen values produces an int, and the old call shape wanted short.

I want to drop those casts and pass the int expressions directly. Before I do, I need to check the Graphics2D signatures for DrawRoundedBox, DrawText, DrawColouredText, DrawRightText, DrawLine and DrawCharacter, and ImageDrawUtil.DrawImage. They must accept int coordinates, either as the only form or as an overload. If they only take short, this won't compile, because C# has no implicit conversion from int to short. If both short and int overloads exist, the int arguments will now bind to the int overloads. In that case I need to be sure those overloads behave identically, and probably that they are the ones the rest of the code is moving towards. I'd rather use the int-taking path than keep the casts, since the coordinates are naturally int and the casts add nothing but noise.

The values themselves don't change. The offsets are tiny, so nothing near the short range is involved, and removing the truncation can't move any element. The colour arguments are a different matter. In the amount line I'll leave the ternary that yields (short)4 or (short)15 as it is; that is a colour value, not a coordinate. The literal colours 4, 15 and 0 elsewhere are constants, so they convert to short implicitly if a parameter still wants short. The (byte) cast on ItemId for GetTileName and InventoryUtil.GetAmount also stays, because it concerns item identifiers rather than positions.

Some details must survive the edit exactly. The list row y is midScreenY - 2 + (i * 2), and the separator line above each row is midScreenY - 3 + (i * 2), drawn only when i > -2. The chit text is right-aligned at midScreenX + 28 - temp.Length. The hotkey characters 'i' and 'l' passed to DrawText and DrawRightText must stay in place. The buy and sell prices still draw only when BuyPrice or SellPrice is greater than -1. I'm only touching the argument expressions, not the control flow.

Other screens in this file, such as DrawTileInfo, probably carry the same cast pattern. They still need a look, but I'm keeping this step to the shop routine so it stays easy to review.

There is no automated rendering test that I know of. What needs pinning down is that the shop renders pixel-for-pixel or character-for-character the same as before. That includes the panel frame, the header columns, the arrow at the selected row, the item image box, the three vertical separators at +8, +16 and +23, and the help and leave text. It also includes scrolling with menus shorter and longer than the visible window, so the index wrap-around path runs. If a test harness can capture Graphics2D calls, asserting the exact coordinates for a fixed midScreenX and midScreenY would lock this down.